The plugin saves the user's password in the registry as the exact string the user typed, under the "UserPassword" value of the Photo Gallery extensibility key. Anyone who opens that key sees the password as written. The password should instead be kept in a form that only the same Windows user can turn back into the password. The plugin must still read it back transparently. Users who already have a password saved the old way must keep working without typing it in again.

Right now the password setter writes the string straight into "UserPassword" with SetValue, and GetUserPassword casts the result of GetValue to string. I want the stored value protected per user, and Windows already provides that through ProtectedData with DataProtectionScope.CurrentUser. This needs no key of my own to store or manage. So on save I turn the password into UTF-8 bytes, protect them with no extra entropy, and store the resulting byte array. SetValue writes that as a binary registry value. I keep the same value name so nothing else that refers to the key has to move.

On read I can't assume every machine already has the new form, because older installs hold a plain string. So I fetch the raw object and check whether it is a byte array. If it is, I unprotect it and decode it with UTF-8. If not, I fall back to the old string cast, which also still returns null when the value is missing. The next save then rewrites the value in the protected form, so old entries convert over time without a separate migration step. ProtectedData lives in System.Security.Cryptography. I'll add that using along with System.Text, and the project probably needs a reference to the System.Security assembly, which still needs a look.

The existing round-trip test should keep returning "secret" from GetUserPassword. I'll also open the key directly through Constants.RegKey and assert that the raw "UserPassword" value no longer equals the string "secret". That way the test pins down that the readable form is gone from the registry.